The rewarded-ad placement ID "MainReward" is written out as a string literal at every call site, and so is "MainInter". Many daily-task, draw, sign-in, offline and level panels repeat them. A typo or a renamed placement silently breaks ad tracking. We want each placement ID defined in one place. Readability cleanups in touched code are welcome.

Today the credit task item calls PlayAd with "Reward0" and the literal "MainReward" when the player claims an ad-gated reward. Every other panel that shows rewarded ads repeats the same literal, and the interstitial callers pass "MainInter" to SetPlacementID. Nothing ties these strings together, so they can drift. I'm moving the placement IDs into shared constants on Define and pointing every call site at them. The ad interface key "Reward0" stays a literal for now, and this change doesn't touch it. Files under the Ixberex namespace need a using for SydaTia.Game so they can reach Define. The same pass also swaps other magic strings in those files, such as credit table keys, mission IDs and audio names, for constants from their own holders.

In this file I'm also simplifying the button interactable condition. The old form was "not DailyChanceUseOut and not (progress < goal)". The new form is "not DailyChanceUseOut and progress >= goal". For ordinary numbers the two are the same, so behaviour shouldn't change. The constant's value has to stay exactly "MainReward", and a check should confirm that placements reported to the ad SDK are unchanged.